The saturation-fraction flash helper on IFluidPackage seeds both its lower-branch attempt and its upper-branch retry with a bare guess holding only temperature and K-values. Both attempts should be seeded as a proper near-temperature starting point, the same way for each, carrying the caller's K-values.

Right now the method builds a FlashSpec.PVF on SaturationBranch.Lower and calls Flash with a FlashGuess made by an object initializer that sets only Temperature and K. If that throws FlashSpecNotConvergedException and AmbiguousRoots contains Upper, it retries on the upper branch with a second, separately built guess of the same shape. A bare initializer probably leaves some other guess fields at defaults, so the solver may not treat the start as being near a known temperature, which is the whole point of passing one in.

FlashGuess.Near already exists for this case, so I build the guess once with FlashGuess.Near(temperature, null) and set K with a with-expression. Passing null for the second argument keeps it unset, as before. Reusing one guess for both attempts keeps them identical. The catch filter and exception behaviour stay the same. A test should check that both the first and retry calls get a guess with the given temperature and K, and that a non-upper failure still propagates.